Three faults in the pipe puzzles need fixing and pinning down with tests. Pressing reset while a tapped tile is still turning can leave that tile at a wrong rotation instead of its starting one. When a pipe board or the move-pipe board is disabled and then enabled again, it should take input again exactly once, and the shared input controller should remain enabled. On boards wider than they are tall, the hint should turn each pipe at its own cell rather than reading the wrong part of the answer.

The existing player-session test for level one drives taps and checks tile rotations, but it never presses reset while a tap's turn is still animating. The turn is probably applied in steps after the tap, so a reset that lands mid-turn can be overwritten by the rest of the animation. I can pin this from the outside with one more scripted run: "tap 120 690;click BtnReset;show". After that, the PipeHeard tile at (-2.4,0) must report rot 180, which is its starting rotation. This fits in the existing test, next to the assertions it resembles.

The other two faults are easier to see in-process than through a scripted session. I'll add an engine test class in the same "Engine" collection, so it runs serially with the other tests that share the live engine. The boards call several singletons: InputController, MapHelper, and, for hints, BuyHelper. A small Need helper reuses an existing instance or creates a GameObject for it and records that object. MapHelper needs a concrete type, so Need takes a second type parameter and builds a MapBoard. Every object the test creates, apart from the pipe tile parented to the board, goes into one list, and cleanup destroys them in reverse order, boards before the managers they call. That matters because a board's teardown probably unsubscribes from InputController, and it shouldn't find that manager already gone. Cleanup then steps the engine once.

For re-enabling, the likely causes are that OnDisable unsubscribes, or disables the input controller, and OnEnable doesn't undo it. Or OnEnable adds a second handler on top of one added in Start. Checking only that taps still work would miss the duplicate case. So I'll read InputController's private "pressed" delegate by reflection and count the invocation-list entries whose target is the board. After SetActive(false) and SetActive(true), that count must be exactly one, and input.enabled must still be true. I'll run the check over both a PipeBoard and a MovePipeBoard, after one engine step so their Start has run.

For the hint, I'll build a 3-wide, 2-tall board with cell size 1 and put one Pipe at local position (0, 0.5). That position should fall in cell (1,1). The answer is laid out as x columns of two cells each, so cell (1,1) is the fourth character. The answer "999299" makes only that character a 2, so a pipe that reads any other index gets a 9 and the test fails. The expected m_tmpRotateFactor is 2. The current lookup probably multiplies by the width instead of the height, which agrees on square boards and is why this went unnoticed. A board wider than it is tall separates the two.

A hint costs something, so the test swaps DataManager's currentGameInfomation for a fresh GameInfomation. That makes the hint free. The test first takes a catalogue's game information from StartTests, and restores it right after calling HintAnswer so later tests see normal state. The pipe needs a SpriteRenderer, so the tile gets one before the Pipe component.

The test file now needs usings for Linq, reflection, UnityEngine, and the game's Base, Data, Game and Manager namespaces. The fixes themselves belong in the board classes and probably in how they hook into InputController. I still need to check where each board subscribes and unsubscribes, and how the reset path interacts with a turn that is still running.